The DXF export writes owner and reactor references in its geographic-data objects that point to handles not present in the file. The xrecord, the two nested dictionaries, the GEODATA host block and the sort-entities table all refer to objects the exported drawing does not contain. The sort table's ownership and the block it sorts are also mixed up. Strict DXF readers and CAD tools may reject or repair such files, and the geolocation can end up detached from model space. Every owner, reactor and host-block reference in this section should name a real object, and GEODATA and the sort table should refer to the model space block record.

In the block that emits the geographic objects, the handler hands out handles with IncreaseAndRetrieveHandle and refers back to its starting dictionary with RetrieveInitialHandle. The GEODATA object already uses RetrieveInitialHandle for its own owner. The objects around it do not. The CIV3D xrecord carries "21" in its ACAD_REACTORS group and as its owner. The next dictionary carries "D5F", the one after it "D7F", and GEODATA's host block field is the literal "17". These values are not derived from anything this writer produces. They are probably constants from a reference drawing, and nothing ties them to the handles this export actually assigns.

The SORTENTSTABLE is wrong in a different way. Its handle is dict2x, the value the first dictionary lists under ACAD_SORTENTS, so that dictionary is its owner. Yet its reactor and owner fields point at _geoDataHandle, and the field after the AcDbSortentsTable marker, which names the block being sorted, gets RetrieveInitialHandle. The owner and the sorted block are effectively swapped or misplaced. The starting dictionary belongs in the owner fields, and the sorted block should be the model space block record.

The fix is to make every one of these objects name the dictionary at the starting handle as both reactor and owner, which is what RetrieveInitialHandle already gives. The xrecord and the two dictionaries are entries of that dictionary, and so is the sort table. For the two fields that must point at model space, I use ModelSpaceBlockRecordHandlePlaceholder instead of a literal. I could compute a number here, but the model space BLOCK_RECORD's handle is fixed elsewhere in the writer, probably in the tables section, and guessing it risks the same drift the hard-coded "17" has. I still need to confirm how that placeholder is substituted with the real handle when the file is assembled. I also need to check that the substitution reaches this object section and not just the entity section. Leaving an unreplaced placeholder string would be worse than the old value.

One reason not to simply retarget the literals is that handles in this writer are sequential and depend on what came before. Any change in how many tables or entities are written would break a fixed value again. I also keep comments next to the new references saying who owns what, because the DXF meaning of the bare 330 code is not obvious from the code alone.

Some edge cases need checking. GEODATA's own owner line stays as it is, so its relation to the starting dictionary is unchanged. A 330 value of "0" is a legitimate "no owner" marker and should not count as a dangling reference. The handles on the objects keep coming from IncreaseAndRetrieveHandle in the same order, and dict2x stays the sort table's handle, so the entries in the first dictionary still line up.

The test should export a small drawing with one point record. It should collect every value under codes 5 and 105 as the set of existing handles, then assert that each non-zero 330 or 360 value is in that set. Then it should find the model space block record as the last handle before the "*MODEL_SPACE" name. It should assert that the GEODATA host block value (two pairs after the AcDbGeoData marker, past the version) and the value right after the AcDbSortentsTable marker both equal that handle.